Several methods in DoRecord cast the result of GetComponentsInChildren<RecordInfo>() with "as RecordInfo[]". The call already returns RecordInfo[], so the casts are redundant noise that the IDE flags. They should be removed so the code reads plainly, with behaviour unchanged.

The generic GetComponentsInChildren<RecordInfo>() and its includeInactive overload both return RecordInfo[]. Following them with "as RecordInfo[]" converts nothing. It only adds a cast that looks like it could yield null, which makes the null check in the serialization method seem to guard against a failed cast. I plan to drop the cast in the three places it appears: the scene-serialization method, OutObjectsId and PreViewObj. Each call keeps its current argument, true or none, so which RecordInfo children get collected stays the same. The existing null-or-empty check stays in place. It is harmless, and I am not changing its behaviour here.

The same cleanup applies elsewhere. In Player, selectChapterI is passed to PanelTeach.OpenPanel with an (int) cast, and that cast is probably redundant too, though the field's type still needs a look. SortCompent has an (int) cast around a division. None of this should change runtime behaviour, so a test only needs to confirm that the record, ID-output and preview paths return the same components as before.